The colour settings dialog lists its eighteen colour pickers (six level, six ascending, six descending) twice, once in the routine that loads the shades into the dialog and once in the save handler that reads them back. The two lists have to stay identical by hand. If someone adds, removes or reorders a picker in one place and forgets the other, a row gets loaded from one shade slot and saved to another without anyone noticing. I want a single place that defines which picker belongs to which row and column, shared by loading and saving. Behaviour should stay exactly as it is.

Right now SetDialogControls builds three local arrays, aLevel, aUp and aDown, each holding the six pickers of one column in row order. It walks them by index and pushes BlueShades, RedShades and GreenShades into the matching pickers through SetColorPickerWithColor. OnSaveButtonClicked builds the same three arrays again, literally retyped, and walks them the other way with GetColorFromColorPicker, writing into the shade arrays by ref. The comment in the save handler says every row that SetDialogControls fills is read back. Nothing enforces that. It only holds while two hand-maintained initialisers stay in sync.

The real problem is that the mapping between pickers and shade slots is duplicated. Load and save have to agree on index n meaning the same row, or settings get scrambled on save. That mismatch wouldn't throw anything. It would quietly swap colours.

My plan is a small private helper, ColorPickerRows, that returns the three arrays as a jagged array in a fixed order: level, then up, then down. Both methods call it. I considered a readonly field initialised once. That could work, but the picker fields are designer-created controls: a member initialiser can't reference instance fields at all, and filling the field in the constructor before InitializeComponent assigns them would capture nulls. Building the arrays on each call avoids that ordering trap. It's cheap, since this runs once per load or save. I also considered folding load and save into one loop with a direction flag. That would tangle the ref writes with the plain reads and make the code harder to follow, so I'm keeping two loops over one source of truth.

In SetDialogControls I'll unpack the rows back into aLevel, aUp and aDown, so the loop body and its colour comment stay unchanged. In the save handler I'll index rows[0], rows[1] and rows[2] directly. The ref targets stay BlueShades, RedShades and GreenShades at lCount, just as before. Both loops still use the length of the level row as their bound. If the up or down rows were ever made shorter than the level row, that would still fail at the first bad index as before. The shade arrays also need at least as many entries as there are pickers per row, and nothing here changes that assumption. The row order inside the helper is now the one thing both sides rely on, so the doc comment has to spell it out.

Nothing else in this file has to change. The checkbox handling after the loop in the save handler stays as it is. Elsewhere in the tests, a repeated reflection call that invokes OnClick on the marquee is being pulled into a local lambda in the same spirit. That is a tidy-up of test code and doesn't depend on this work.

A test should open the dialog with distinct known shades in every slot and save without touching anything. It should then assert that BlueShades, RedShades and GreenShades come back identical slot for slot. Ideally it also changes one picker, say the fourth ascending one, and checks that only RedShades at index 3 moved. That pins the row and column mapping, not just the count.